The add-resources dialog in the playlist panel creates an OpenFileDialog and never releases it. Every time the user adds files, or cancels the dialog, its native handle is left for the finalizer to clean up. The panel should release the dialog each time it is used, without changing what the user sees.

openAddDialog builds an OpenFileDialog and sets Filter, Multiselect and CheckPathExists. It returns early unless ShowDialog returns OK, and otherwise passes FileNames to AddResources. The dialog is a Component that holds unmanaged resources, yet Dispose is never called. The cancel path leaks the dialog, and so does the success path. Calling Dispose by hand before each exit would work, but it is easy to miss the early return or an exception thrown inside AddResources. A using block covers every exit. I keep AddResources inside the block so that FileNames is read while the dialog is still alive. Other disposal fixes in nearby code (effect preview boxes, the TCP socket, the binary writer) follow the same aim.

The cancel path must still return quietly. After a successful pick, AddResources must still receive the same file names. A test should open the dialog and cancel it, then pick files, and check in both cases that no dialog instance is left undisposed and that resources are only added on OK.